Every caller of `Upgrade.GetEffect` has to cast the result to `float` before using it. This happens in the fury and money power-up spawn timers and in the speed fill. These casts clutter gameplay code and are easy to forget at new call sites. Callers should be able to use an upgrade's effect directly as a float, with the same gameplay results as today.

Right now `ScheduleNextFuryPowerUpButtonAtRandom` and `ScheduleNextMoneyPowerUpButtonAtRandom` subtract `(float)Upgrade.GetEffect(...)` from `MaxSpawnTimer` to get the upper bound for `Random.Range`. `SpeedManager` does the same when it adds the Speed upgrade to `currentFill`. The casts are there because `GetEffect` probably returns a wider numeric type than the float-based code that uses it. Adding more casts, or a helper at each call site, would only spread the problem. I'd rather have `GetEffect` itself hand back a `float`, so every caller drops its cast and new callers can't get it wrong.

Once the return type changes, the casts become redundant. Behaviour should stay the same as long as the effect values fit in a float, which game tuning numbers do. The fury comment's example, a 10 to 25 second draw with Min 10, Max 30 and an effect of 5, still holds. Any other callers of `GetEffect` elsewhere in the project still need a look, so that none keeps a cast or depends on the old type. A test should pin down two things: the spawn wait is drawn between `MinSpawnTimer` and `MaxSpawnTimer` minus the effect, and a fill adds `FillRate` plus the Speed effect, capped at 1.